Interaction editing no longer works for on-time objects. The edit command checks for an active-object kind that no longer matches the current kind names, so time-bound objects never have their current section found and never pass the edit check. Editing those objects should work again.

InteractionEditCommand branches on `ActiveObjectKind.SavedObject` in two places. One is the setup, where it looks up the timeline section containing `CurrentVideoFrame` via `Markup.Timeline.Sections` and `ContainsFrame`. The other is the can-execute path, where it asks the event controller for a `CheckFrameEventArgs` result. The objects that actually carry timeline sections are the on-time ones. Other code is switched to compare against `ActiveObjectKind.OnTime` alongside this, for example the label converter. So the check here should be on `OnTime`, and I swap both comparisons to it. I don't add a second accepted kind, because that would keep the mismatch alive.

The change sits alongside other renames: `MarkupTimelineData` becomes `MarkupTimeline`, the `ke` property becomes `Action`, and hotspots use `ActiveObjectHotSpot`. Any remaining references to `SavedObject` elsewhere probably need the same look. A test should pin two things. For an on-time object, the section found is the one containing the current frame, and `SingleOrDefault` gives null when no section contains it. For other kinds, the can-execute path does not reach the frame check.